The daily-login attendance test looks up the day-7 reward row by a key made from the current UTC month times 100 plus 7. That lookup can fail or hit the wrong row, depending on the month and on how the attendance table is keyed. The test should find the day-7 reward without relying on the calendar date, so it passes in every month.

Today the test forces a day-7 login by setting attendance.receivedAt to a day ago. It sends dailyLogin and collects the postal list. It then indexes dtAttendanceReward with DateTime.UtcNow.Month * 100 + 7. This ties the test to the wall clock. If the table has no entry under that month-based key, the indexer throws. The test then checks that row.rewardName equals "Crystal x" plus the crystal value decoded from the postals' rewardId JSON.

I'll search the table's values for the first row whose day is 7. This assumes the rows expose a day field and that every day-7 row grants the same crystal reward. That holds if the table has a single cycle, but I should confirm it against the data. The crystal assertion stays as it is. It still requires exactly one crystal reward among the postals and a value that matches the row's name.